The tutorial hint that dims the board, highlights tiles for the player and shows a popup no longer matches the updated view, tile-highlight and dialog interfaces. It needs to build and behave as before: highlight, message and vignette all set, then cleanly undone on hide.

Today this hint calls SetIgnoreVignette(false) on each unit view when it is hidden. It asks ViewEvents.AddTileHighlight for a permanent highlight with an out id that Hide uses later. It also builds its popup Dialog from just the message and position. The tile-highlight event now passes its id by ref, because a listener only sets it for permanent highlights and leaves it unchanged for temporary ones. SetIgnoreVignette and the Dialog constructor each take one more bool. So these three calls must be brought in line.

I switch to ref id. With ref, id has to hold a value before the call. It is probably a field, but I still need to check that its starting value is harmless for Hide when no listener assigns it, since the default handler is empty. I pass false for both new bools to keep today's behaviour, though what they control needs a look at their definitions. A test should show the hint, check that the highlight id is set, then hide it and check that the highlight is removed and the units no longer ignore the vignette.